GetSiteMetadataAsync ignores the siteId it is given. Every call sends the same request and gets the same metadata back, whatever site is asked for. Callers need the metadata for the specific site they request, so the site must be identified in the request.

Right now GetSiteMetadataAsync builds the endpoint from Constants.ProtectedEntity.BaseEndpoint, Constants.ProtectedEntity.Site and Sites.Metadata only. siteId never reaches the URL, and the comment above the request even admits it is identical for every site. So callers asking about different sites all get back one response. The request goes through _restClient.SendRequestWithRestResponseAsync with HttpMethod.Get and nothing else that could carry the id. The fix is to put siteId as a path segment between the Site segment and the Metadata segment. That follows the resource-style layout the endpoint already uses. I'll also delete the now-wrong comment. The error-code check against StatusCode.SUCCESS stays as it is.

I should check that the server really expects the id in that position. Other site methods in this class probably already build paths the same way, so I'll compare against them. An empty or null siteId would give a double slash or a malformed path. Validating it up front may be worth doing, but I'm not adding that here. A test should mock the REST client and assert that two different ids produce two different endpoints, each containing its id before the metadata segment.